In the panel setup, both the duct and the pipe branch load a value list into a local generically named `list1`. The name does not say what the list holds, which makes the two branches harder to read and maintain. The variables should be named after their contents, with behaviour unchanged.

The constructor branches on `ductMode`. In the duct branch it sets `PanelMode.Spiral` and fetches `Application.ValueLists["FlexLength"]`. In the pipe branch it sets `PanelMode.Pipe` and fetches `Application.ValueLists["Slope"]`. Each branch stores the result in a local called `list1`, null-checks it, and adds `GetValueArray()` to a combo box: `comboBoxWithUnitFlexLength` for duct, `comboBoxWithHeadlineSlope` for pipe. The shared meaningless name hides that these are two different lists feeding two different controls. I'll rename them `flexLengths` and `slopes` to match the keys and targets.

The locals are block-scoped inside separate if/else bodies, so the new names cannot clash with each other. They are used only on the lines that follow, so no other code needs updating. I'll keep the existing `val` strings and the null checks as they are. This is purely a naming cleanup. Nothing new needs testing beyond the code still compiling and both combo boxes filling the same way as before.